Two faults affect ancillary dumpsite records. After a dumpsite location is renamed and saved, showing that site again and saving a second change, such as a new ward count, probably gets refused as a duplicate of itself. Separately, when the Administrator opens the dumpsite report and picks one ULB, the export should hold only that ULB's sites, but other ULBs' sites likely appear too. Both should behave correctly, and tests should cover them.

The existing edit test renames a site and checks that ward and location are stored with upd_dt set, but it stops there. My suspicion is that the dumpsite dropdown is not rebound after a save, so it keeps the old name. The duplicate check likely compares the entered location with the name it thinks the site has, so the new name then looks like it belongs to some other site. The page should either rebind the list after Save or compare by slno, so that a site never clashes with itself. To pin this down, the test will Show the same slno again, change only txtWard to 8, and expect "Record updated successfully".

For the report, the test today only deletes ULB 10002's rows and checks the "No Recor exist" alert, which would never notice extra rows from other ULBs. I will add a Kalyani (10002) row before the deletion, log in as admin, show ULB 10001, and assert that the Kalyani row is missing from the Excel export. The report query probably needs to filter on the chosen ulb_code for the Administrator, as it already does for a ULB user; I still need to check that code. The existing deletion and no-records check then run as before.